The AddProdutoCommandHandler partial files, and the other product command handlers next to them, reach the database through two fields named `xv` and `xw`. The names say nothing about what they hold, so a reader has to look up their declarations to see that one is the EF context and the other runs raw SQL. Readers and reviewers should see at a glance which calls are EF queries and which are raw SQL commands. Every query, insert and SQL parameter must behave exactly as it does today. This is a readability cleanup only.

Right now the handler's partial methods run LINQ queries such as `xv.LjvCanalVenda`, `xv.TcsAtributos` and `xv.PrdArtigos` on `xv`. They send parameterised raw SQL through `xw.ExecuteSqlRawAsync(sql, sqlParameters, cancellationToken)`. That covers the attribute insert, the size/position insert inside the nested loop, and the grid and group-class inserts in the sibling handlers. The code works. The trouble is that the two-letter names hide their roles, so someone reading CriaArtigoCanalVenda or the attribute filtering cannot tell which dependency is the DbContext and which is the SQL executor.

I'll rename them after what they are: `_context` for the EF context and `_sqlExecuteRepository` for the raw-SQL executor. Renaming only the fields keeps each call site as it is. The same `.Where`, `.Select`, `AsNoTracking` and `ToListAsync` chains run, and the same argument lists go to ExecuteSqlRawAsync, including the named `cancellationToken:` form in the grid handler. I'm not changing the types behind them or moving the raw SQL into EF. That would change behaviour, such as the output-parameter id retrieval and the single round-trip batches, and it is out of scope.

These handlers are partial classes, so the field declarations and constructor assignments probably live in a part file I'm not editing here. They have to be renamed in the same step, or the build breaks. Every partial file has to switch together, because a single leftover `xv` or `xw` won't compile. I should also search for other handlers that declare their own `xv` and `xw`, and check any DI registration or test setup that refers to those names. No behaviour changes, so existing handler tests should pass unchanged. A test still needs a look to confirm it exercises both an EF read, such as channel lookup, and a raw insert, such as the attribute or size insert, so that a wiring mix-up between the two fields would show.